Pausing a collection run at a random moment, then switching tabs or loading a list, can freeze the window for good. The UI must stay responsive, and stop or resume must still finish the run. The test suite needs to catch such a freeze and fail quickly instead of hanging forever.

The helper module in the tests has waits and event raisers, but nothing guards against the UI thread blocking forever. If the window deadlocks, the test run just hangs and never reports a failure. The likely cause is that NewConn always takes the SyncLock on Lock, even when the database file exists. A collection thread paused while holding it blocks the UI when the UI asks for a connection. I plan to take the lock only while the file is missing, checking again inside the lock. Pausing every connection request some other way would leave the same path open.

For the tests I want a Within(seconds, act) helper. It starts a background watcher thread that waits on a ManualResetEvent. If act has not returned in time, the watcher prints "FAIL: the window froze" and calls Environment.Exit(1). We can't interrupt a UI thread that is stuck, so ending the process is the only reliable outcome. The thread is a background thread so it doesn't keep the process alive. The rule tests and keyword tests wrap a tab switch and list load in Within 40 times, after a random pause. Afterwards they check that the run finishes and that each page is stored only once.